The method that launches the BIM engine and awaits its task has its result in a local called `result2`. The name says nothing about what the variable holds, which makes the code harder to read. It should be renamed to describe its content, with behaviour unchanged.

Right now the async lambda declares `result2` before the try block. Inside the try it registers a cancellation callback that kills `engineProcess`, assigns `await taskSource.Task` to it, and disposes `registration` in the finally. After logging the end of the invocation it returns `result2`. The trailing digit is probably there only to set it apart from some other `result`, and it tells the reader nothing. I am renaming it `taskResult`, because it holds the result of the `TaskCompletionSource` task. That fits how the same kind of vague locals are being named elsewhere, for example `curvature` becoming `trimmedCurve`.

The variable appears in three places, and all three change together: the declaration, the assignment after the await, and the return. Control flow, the cancellation registration and the logging stay exactly as they are. Before choosing the new name I need to check that no other local in that lambda is already called `taskResult`. No new test is needed; the existing build and any engine-invocation tests should still pass unchanged.